The sales screen's Cancel Bill and Refund buttons do nothing, so a loaded bill can be neither cancelled nor refunded. Once a cancel or refund is done, the screen should return to a clean sale with cancel mode off as well as refund mode. Separately, editing a combo, modifier or create-your-own line in the cart only works once. Later edits are ignored, so cashiers cannot correct such lines a second time.

The page constructor subscribes every handler on the "LORDALIA" channel. The "CMCYOSendListNew" handler replaces the matching combo line by SKU, price id, line number and, if batched, batch. It reapplies promotions and recalculates the total, then unsubscribes itself. Nothing in this constructor subscribes it again, so a second edit of the same or another combo line is probably dropped. With food-and-beverage menu items now opening their combo, modifier or create-your-own popups from the sale, repeat edits will be common. So I drop the self-unsubscribe and let the handler live as long as the others. The class summary then has to say only one handler removes itself. I am not re-subscribing on each message, because that would stack duplicate handlers, which the summary already warns about.

The view model's cancel and refund commands are becoming real. The block that resets the screen already clears BillRefundEnable and FlexiLocalDBController.BillRefundStatic and hides btnCancel and btnRefund, but it leaves BillCancelEnable set. After a cancel the model would still think it is in cancel mode, so I clear that flag there too. I should still check what BillCancelEnable binds to on the page. Tests should pin down two things. After cancelling a bill, the screen shows Pay again and no Cancel Bill. Editing a combo line twice replaces it both times and updates the total each time.